The wave item properties dialog shows the wrong thing when a wave has a channel count other than the known ones. The format label is overwritten with "unknown", and the channels label is left blank or stale. Unknown channel counts should show as unknown in the channels label, and the format label should keep its own value. The form also needs access to the wave component it works with.

In TLMDFrmwiprop, the switch that fills in the channel description sets this.Channels.Caption for the known cases, such as "Stereo". The default branch instead writes the srUnknown resource string into this.format.Caption. This looks like a copy slip from the neighbouring format switch. The result is that a wave with an unexpected channel count loses its format text, while Channels is never set. The fix is to point the default branch at Channels and keep the same srUnknown lookup, so the wording matches other unknown values. I don't want a fallback that writes both labels, because format already has its own branch.

Separately, I'm declaring a public field c of type ZALNETOR.Vcl.ZALNETORWaveComp.TLMDWaveComp on the form. This is probably needed so the form's wave component can be reached from code. It matches the sibling editor dialogs, which are also getting their mru and ini component fields declared.

A test should load a wave whose channel count hits the default branch. It should check two things: Channels.Caption shows the srUnknown text, and format.Caption still holds the value set by the format switch.